CAnimationManager's lookup method and CreateAnimation hold temporary locals that add nothing. In CreateAnimation, a variable is declared as null and then assigned on the next line. The lookup reassigns its out variable only so it can return it. I want this tidied so the code reads plainly, and behavior must not change.

Right now the lookup method tries the cached clip and returns it on a hit. On a miss it assigns the result of CreateAnimation(strName) back to clip and then returns clip. CreateAnimation sets animationClip to null, builds the "Animation/" + strName path, and loads the clip through Resources.Load with typeof(AnimationClip) and an `as` cast. It then adds the result to m_mAnimation under strName and returns it. The null initialiser and the reassignment carry no meaning, so I'll fold each into a direct declaration or a direct return.

Nothing about the behavior should move. A failed load still yields null, and that null still gets added to m_mAnimation. Add still throws if the key is already present. The cache-hit path is untouched. A quick test should confirm two things. A loadable name returns the same clip object on repeated lookups. A missing name returns null and is recorded in the dictionary, just as before.